When a spreadsheet with tracked changes is converted to OOX, the revision headers and the revision-log relationships need matching ids. Today the same package entry can be loaded more than once, so generated ids don't agree across stylesheets. Each entry should load once, so the ids match.

The resolver maps any URI whose path contains "odf2oox/" or "oox2odf/" to a package entry in GetEntity. ResolveUri, however, is left to the base class. A stylesheet asks for "content.xml" against its own base URI, which is a full build-time path such as the one passed to GetDataSource in the change-tracking code. Stylesheets with different base folders therefore produce different absolute URIs for the same entry. The XSLT runtime probably keeps one document per URI. In that case it builds separate trees, and generate-id() gives different ids for the same nodes. The header that names its log by generated id then no longer matches the relationship id that kq writes.

Caching entries in GetEntity would not help, because the runtime would still see two URIs. So I will collapse the resolved URI in ResolveUri. From the folder marker onward, it becomes a single "file:///" URI. That URI still contains the folder, so GetEntity keeps working. Relative results and paths without either marker pass through unchanged.

A test should convert an ods with tracked changes. It should check that each revision header's r:id matches a relationship id in the headers part.